Choosing sockets and feet for a patient drops parts that should be offered. A part is only listed when the patient's limb diameter or weight exactly equals the part's stated minimum, so anything whose minimum is below the patient's value never appears. This applies to the normal weight limits and to the shift-left and shift-right limits. Any part whose range covers the patient's value should be offered, including values that sit exactly on the minimum or the maximum. The editor also has to build again now that the build-mode enumeration lives in its own namespace.

In the criteria building for this editor, each pair of range limits is written as a maximum check and a minimum check. The maximum side is right: MaxCircDist, MaxWeight, shiftLeftMaxWeight and shiftRightMaxWeight are tested with GreaterThanOrEqual against the patient's value. The minimum side uses osComparisonType.Equal. That turns "the minimum is at or below the patient's value" into "the minimum is exactly the patient's value", so almost every part is filtered out. The fix is to compare MinCircDist and the three minimum-weight columns with LessThanOrEqualsTo. Then a part matches exactly when the patient's value lies inside its closed range.

I keep the range closed at both ends, matching the maximum side. A diameter or weight equal to the minimum or the maximum therefore still matches. The diameter limits are only added when diameter is greater than zero, and that guard stays. FootFlexibility still picks which columns apply: 1 uses the shift-left pair, 3 the shift-right pair, and anything else the plain MinWeight/MaxWeight pair. I am not changing the heel-height window. It stays five either side of the requested height, with the upper bound exclusive and the lower bound inclusive.

The rest of this file is compile fixes that come with the move of ESMode into MELTAZA.ELNOREN.Enums. Inside the editor, the simple name ESMode is the property, so the socket-adapter branches must name Enums.ESMode.ESMeasure and Enums.ESMode.ESSocket explicitly. The heel-height upper bound is written osComparisonType.LessThan, and is to be written osComparisonType.lessThan. The lower-case form is unclear, so I should check that it matches how the member is actually spelled in the comparison enum. Other editors use the same enum names, so those call sites need the same renaming, and any remaining old member names need a look too.

A test should build the criteria for a diameter and a weight strictly inside a part's range, exactly at each bound, and just outside each bound. It should expect the outside cases to be excluded and the others included. It should also run with FootFlexibility set to 1, 3 and another value, and check that the matching pair of weight columns is the one constrained.